Loading or saving a food recipe by name goes wrong when the runtime is not on Windows. The recipe path is built with backslashes, so names don't resolve to a file under the RecipesFood folder and the under-folder check misbehaves. Recipes should resolve the same way on every platform.

The method builds `recipeFolder` from `SVApplications.ProjectPath()` plus "RecipesFood\\" and appends `recipeName`. It then runs both strings through `System.IO.Path.GetFullPath` and requires the resolved file to lie under the folder and be longer than it. On Windows the backslash is a separator, so this works. Elsewhere it is an ordinary filename character. The folder then resolves to one odd name, and a name like "..\x" never climbs a level, so the comparison is made against the wrong shapes. My plan is to turn every backslash into a forward slash before calling `GetFullPath`, since Windows accepts forward slashes too.

I'm normalizing the whole string, not switching to `Path.Combine` or `DirectorySeparatorChar`, because the caller's name can carry backslashes and `ProjectPath()` might return either style. The rest of the check should stay as it is, though I still need to look at whether the prefix comparison is case-sensitive and whether it depends on the trailing separator. Tests should confirm three cases on both platforms: "..\x" gives null, an empty name gives null, and a plain name resolves inside RecipesFood.